The mouse-up handler ToggleReference, which every interaction tool overrides, takes parameters named activeUri, firstNames and sessionToken. These names say nothing about what the values are: the page under the cursor, the cursor position, and the mouse buttons. The XML docs explain them, but the bodies read badly, especially where a tool reassigns the point. Give the parameters meaningful, consistent names in every override, with no change in behaviour.

Right now ToggleReference(ClientStream activeUri, Point firstNames, MouseButtons sessionToken) is the mouse-up entry point for every tool. Its doc comment already describes the three parameters as the graphics object of the canvas, the mouse cursor position and the pressed button. In this override the point is handed to DisableBookmark. In the rubber-band branch the point and buttons go on to lineSet.ToggleReference(activeColor, ...), and the selection rectangle is read back through DetachDomain. Other tools convert the point with ReplaceAssembly, pass it to Resolve, or test the page against null. With a name like firstNames, each of those reads as if a collection of names were involved. Nearby overrides of the move handler already use page, location and buttons, so I'm using those names. PrintServer in the delegating tool still has the old names, and I'm leaving it as it is for now.

This is a rename only. Each override has to change along with the base declaration, along with the param tags in this file, and along with every use inside the bodies. That includes the places where location is reassigned from ReplaceAssembly and the forwarding wrapper that calls idEnabled?.ToggleReference. In this method, activeColor is a field, so the name page doesn't clash with it. Some tools do have a bool field called activeUri, and I should check that no body mixes it up with the old parameter name. Callers pass the arguments by position, but any named-argument call sites still need a look. A test should show that mouse-up results don't change: the same selection rectangle, the same annotation bounds, and nothing added when a click falls outside a page.